The Export Specification dialog currently has no working export action. Clicking Export should ask for a target folder. It should then write the chosen file format (XML, CSV, Excel XLS or XLSX, or the PDF data sheets) unless "no file" is selected. It should also copy the fans' drawings in the chosen drawing format unless "no drawing" is selected. Afterwards the user needs a clear report: where the data went, which files could not be written, and which drawings are missing. This matters because exports otherwise fail silently or appear to succeed when they did not.

The dialog already holds the pieces for the job: the file-format radio buttons, the drawing radio buttons, the folder dialog dlgFolder, and the per-format writers (CreateXMLFiles, CreateExcelCSVFiles, CreateExcelFileAsXLS, CreateExcelFileAsXLSX, CreateHissFiles, CopyDrawingFiles). It does not yet have a handler for the Export button that ties them together. I'll add btnExport_Click. It returns early if the folder dialog is cancelled. Otherwise it resets anyExported, failedFiles and missingDrawings, then builds and fills the data table only when a file format is chosen. That way a drawings-only export skips the table work. The writers probably need to record failures and missing drawings into those lists and set anyExported, and I still need to check that each one does.

Collecting problems into lists gives one summary message at the end, instead of a message box per failure, which would be noisy for a quote with many lines. The message names the selected folder when something was exported, and "Nothing was exported." otherwise. It uses an exclamation icon for that case. The dialog hides only when something was exported, so after a total failure the user can change the choices and try again. Hiding fits the existing design where the caller owns disposal. Tests should cover several cases: a cancelled folder dialog does nothing; the no-file plus no-drawing choice reports nothing exported and keeps the dialog visible; and a real export writes the files into the folder, lists any missing drawings, and hides the dialog.